Some characters silently vanish from laid-out text when the font has a very large glyph set, such as big CJK or pan-Unicode fonts. Characters whose glyph index lies in the upper half of the 16-bit range are not drawn. They also add nothing to line width, so word wrapping and the measured ink width come out wrong. Every character that has a glyph should be drawn, measured and wrapped, whatever its glyph index. Line feeds, carriage returns and low surrogates should still be skipped as they are now.

The analysed text keeps one entry per UTF-16 unit in parallel arrays, and glyph indices live in a short[] called glyphs. Units that get no glyph of their own (line feeds, carriage returns, low surrogates) are marked by storing -1 in glyphs. Every later pass then treats "glyphs[i] < 0" or "glyphs[i] >= 0" as the test for whether a unit was placed. That covers the wrap loop that advances the pen, the run splitting that keeps a low surrogate with its high surrogate, the ink-width sum, and the builder that collects indices and advances for a run.

The sentinel shares its range with real data. A glyph index is an unsigned 16-bit value. Stored in a short, anything from 32768 upward reads back as negative and becomes indistinguishable from -1. For fonts with that many glyphs, those characters are dropped from the run, skipped when the pen advances, and left out of the ink width. The text then renders with holes and wraps too late.

I'd rather not widen glyphs to int and keep -1. The run builder feeds glyphs into a short-typed index list, probably because the glyph run downstream wants short indices, so I'd be converting back anyway. A ushort array can't hold -1 at all. The clean fix is to stop overloading the glyph value. I'll keep a separate bool[] placed, allocated next to the other arrays when the text is analysed, and set it true for each unit that gets a glyph. Units that are skipped keep the default false. That also drops the explicit -1 store. Then every check that compared a glyph with zero switches to placed. I need to catch all five sites, because missing one brings the mismatch back in a single pass. The glyph values themselves can stay as raw short bit patterns and pass through to the run unchanged.

The edge cases stay as they are. A high surrogate at the end of the string without a partner is still placed, as before. A low surrogate is never placed, so the run splitter still skips it and keeps it with the glyph before it. Empty text gives zero-length arrays. A test should lay out a character that maps to a glyph index of at least 32768 in a large font. It should check that the index comes out in the glyph run, that the advance counts toward line width so wrapping happens at the right point, and that the measured ink width includes it. Surrogate pairs and newlines should keep producing exactly one glyph and none, respectively.